When the simulation view goes back from full screen to normal, it does not return to the size and position it had before. The border style and window state come back, but the window's dimensions stay wrong. Leaving full screen should restore the exact window the user had before.

Maximize currently records three things about the form before it goes full screen: WindowState, FormBorderStyle and TopMost. It then sets the form to Maximized, borderless and topmost. The restore path writes those three values back and clears IsMaximized, and that is all it does. The form's bounds are never saved. So when WindowState drops back to Normal, WinForms probably uses whatever geometry the borderless maximized state left behind, and the window comes back the wrong size. The fix is to capture targetForm.Bounds together with the other fields and assign it back in restore. That needs a Rectangle field and a System.Drawing import.

The ordering in restore matters. Setting Bounds after WindowState and FormBorderStyle have been put back means a change to the border style cannot resize the window afterwards. I save Bounds inside the same guard that saves the other fields, so a second call to Maximize cannot overwrite the saved values with the maximized rectangle.

The test opens the view simulation from frmMain. It asserts that the view fills Screen.PrimaryScreen.Bounds, clicks btnNormal, and then waits for a ClientSize of 414×90 with a Sizable border.